The Grid component, and several other scripts in the project, are cluttered with redundant casts and parentheses. Examples are explicit (bool) casts on Unity objects, (float) casts on ints in arithmetic with floats and vectors, and doubled parentheses around conditions. They make simple expressions hard to read and suggest conversions that matter when none do. I want these expressions written plainly, the way a C# developer would write them by hand, with no change in behaviour. That covers the singleton guard, the gizmo grid drawing, and the grid/world position conversions.

In Grid today, the singleton guard in the setup code tests `(bool) instance`. OnDrawGizmos scales `Vector3.right` and `Vector3.forward` by `(float) this.cols`, `(float) this.rows` and `(float) index`. PosToGrid wraps both results of `posXToGrid`/`posZToGrid` in `(float)` casts. The grid-to-world conversion multiplies `(float) x` and `(float) z` by the lossy scale. None of these casts does anything. Unity's Object already has an implicit bool conversion, which also treats destroyed objects as false, so `if (instance && ...)` means the same thing. Int to float is an implicit widening in C#. Vector3 has `float * Vector3` and `Vector3 * float` operators, and the Vector2 constructor takes floats, so every cast can go without a change in overload or result.

There is one edge case I check. `instance && (instance != this)` has to mix the Object-to-bool conversion with a bool, and that compiles because `&&` takes both sides as bool. Removing the cast in `(x * scaleX)` is fine because `scaleX` is a float, so the product is float arithmetic, just as before. The loop indices stay ints and are promoted at the multiply. The grid lines stay bounded by `index <= this.cols` and `i <= this.rows`, and those bounds are unchanged. I leave the existing `this.` prefixes and the remaining grouping parentheses alone, and strip only the casts, so the edit stays small and easy to check.

The same cleanup runs through other scripts. SessionManagerInterface.StoreData and ForceTarget's hint check lose their `(bool)` casts. ZoomLevel, CheckpointList and ForceTarget lose the doubled parentheses around conditions. No tests should need new behaviour. What a test should pin down is that PosToGrid and the grid-to-world conversion return the same vectors as before for a few cells and scales. It should also check that a second Grid still throws "Only one grid is supported" while a first one is alive.